In the Quest reward code, the local variables that hold the GameController object and its fourPicsGame component are named rule1 and rule2, which say nothing about what they hold. Give them descriptive names so the coin-reward path is easier to read and maintain. Behaviour must not change.

After adding Constants.coinsWinQuest1 to the stored "coins" value, the quest reward code looks up the GameObject named "GameController" and stores it in rule1. It then takes the fourPicsGame component from it into rule2 and calls Refreshcoins. The meaning of the names rule1 and rule2 is unclear, and they make the lookup look like some rule logic when it is only fetching the game controller. I'm renaming them to gameControllerGO and fourPicsScript so each name matches what it holds.

This is a rename only. The Find string, the GetComponent type, the call order and the later PlayerPrefs.SetInt("q1", 0) all stay the same. Both variables are locals, so no other code depends on their names. I'm not adding a null check for a missing GameController or component in this change, because that would change behaviour. A test only needs to confirm that claiming the quest still adds the coins, refreshes the display and clears q1.